The registry helper that opens the 64-bit or 32-bit view has an unclear name. It also defines its own copy of the registry view enum that duplicates the framework one and has to be translated back. The uninstall-key lookups in the updater service should use a clearly named helper and the standard registry view type, with no change in behaviour.

Today the service reads the Uninstall key under HKEY_LOCAL_MACHINE twice, once for each view. It goes through RegistryFake4.GetKeyFromKeyName and passes RegistryFake4.RegistryView. That public enum holds only Registry64 and Registry32. The helper turns it back into Microsoft.Win32.RegistryView with a conditional before it calls RegistryKey.OpenBaseKey. The name says nothing about what the class does, and the extra enum adds a mapping step. I am renaming the class to RegistryWow64 and taking the framework RegistryView directly, so the view goes straight to OpenBaseKey.

The call sites in this service then need the new class name and plain RegistryView.Registry64 and RegistryView.Registry32. The file probably already imports Microsoft.Win32, and I should check that. Other callers of the old name need a search. The framework enum also has a Default member, which the old type could not express; passing it now would go through OpenBaseKey unchanged. A test should confirm that each view still returns the same Uninstall key, or null, as before, and that the existing catch handling still applies.